The payroll tests don't cover how a payee's leave entitlement rows are built from accrual records. I want a test that fixes the current behaviour: positive accruals count as accrued, negative ones as taken, and the balance comes from the entitlement total, so later changes can't quietly alter the figures on payslips.

The payee entitlement display builds rows from two inputs: the individual accruals and the per-entitlement totals. Nothing in the payroll tests covers it, so the rules about which amounts count as accrued and which as taken are unchecked. I'll add one fact to PayrollTests with a few accruals against one entitlement type: two positive amounts, 3 and 1.5, and one negative, -2. There is also an accrual for a second type that has no total. The only total is 10 for the first type.

The test should pin down several things at once. There is exactly one row, so rows probably follow the totals, not every accrual type. Its description is "Annual Leave". Accrued is 4.5, the sum of the positives. Taken stays negative at -2, not flipped to a positive number. The balance is 10, taken from the total and not recomputed from the accruals, which would give 2.5. I'll compare all four values as a single tuple so any mismatch shows the whole row.